The tests give their simulated devices serial names in an ad-hoc letter-and-digit style such as "STG-D1", "SCU-F1", "LIH-E1" and "CMOS-I2". Each test file uses its own letter, and the numbering has gaps: the STG tests jump from D3 to D5. We want every fake device serial in the test suite to follow one scheme: the device family prefix plus a four-digit number. Each test must still get its own device, and the tests must behave exactly as they do now. This keeps the fixtures readable and makes collisions between tests easy to spot.

Each STG test opens a simulated device with `Open(serial, presets)`. The serial is a string like "STG-D1" and the presets are register values. The test then keeps passing that same string to `TestApp.ReadRegister`, `Preconfig` and `TestApp.OnDevice<CStg200xDownloadNet>` to check what the UI wrote. The serial is the only thing tying those checks to the device the test opened. It appears many times in each test, not once.

The problem is the names themselves. The STG file uses "STG-D1", "STG-D2", "STG-D3" and then "STG-D5", with no D4. The other test files each use their own letter: "SCU-F1", "LIH-E1", "LIH-I1", "CMOS-I2". The letter seems to stand for the test file rather than anything about the device, so the names carry no meaning. There is also no easy way to see which numbers are already taken. I want one scheme everywhere: the family prefix and a four-digit number. The STG tests become "STG-0011" to "STG-0014", numbered in order with no gap. The sibling files move the same way, to SCU-0011, LIH-0011, LIH-0016 and CMOS-0001.

The main risk is a partial rename. If one `ReadRegister` or `Preconfig` call keeps the old serial, it points at a device the test never opened. Depending on how the simulated device layer deals with an unknown serial, that either fails loudly or quietly reads a default value. In the calibration test, `Assert.Equal(0u, Preconfig(...))` would still pass against a fresh device. So in each test I replace every use of the serial, not just the `Open` call. I considered pulling the serial into a local per test so it appears only once. That would prevent this kind of mismatch, but the sibling files keep the literal inline too, and I want the rename to stay mechanical and the same across files.

Uniqueness matters more than the exact numbers. Device state such as `DeviceState.For(serial)` is probably keyed by serial. Test classes may also run in parallel. Two tests sharing a serial could then see each other's register writes or kept values. Within this file, 0011 to 0014 are all distinct. The LIH files use 0011, 0012 and 0016, so those don't clash either. I still need to check that no other STG test elsewhere in the suite already uses 0011 to 0014 under the new scheme.

Nothing else about the tests changes. The preset strings, register addresses, expected values and message text all stay as they are. One example is the trigger-control test's presets from `R0x5120=3` through `R0x1C2=0x80000000`. Another is the calibration dialog text "New Offset: 1382…". The second-satellite part of the first test switches through `cbSatelliteSelect` rather than through a different serial, so it needs no change. I should also check whether the simulated device setup parses the serial in any way, such as by length or by character class. If it does, the new four-digit form has to be accepted.

No new test is needed, because this is a renaming. The existing tests already pin down the important things. The LED bit in 0xC02C must become 0x00010007. The DAC, ADC and config-ID registers must read back the expected values. The block-list download must produce the four ramp entries, and clearing must leave channel 1 empty. The trigger test must end with `app.Messages` empty. Those tests passing unchanged, with every lookup routed through the new serial, shows that the rename kept each test pointed at its own device.